When the site runs on Mono, sending mail ignores the configured mail settings. Messages with no sender fail, and the configured pickup-directory delivery is not honoured. Outgoing mail should use the configured sender and land in the pickup folder, resolved relative to the site root.

Right now the send routine builds the message, marks it as HTML, lets any `ToMail` subscriber adjust it, and hands it to `client.Send`. It assumes `SmtpClient` picks up the `system.net/mailSettings/smtp` section on its own. Mono's `SmtpClient` only reads the network settings from that section. So `From` stays null unless a handler sets it, and a `SpecifiedPickupDirectory` delivery method is never applied. I plan to read the `SmtpSection` myself through `ConfigurationManager` just before sending. If a handler has left `From` empty, I fill it from `settings.From`. When the delivery method is pickup, I copy it onto the client.

The pickup location is combined with `AppDomain.CurrentDomain.BaseDirectory`, so a relative path in the config resolves against the site root and not the process working directory. Because this runs after the `ToMail` event, a sender set by a handler still wins. I still need to check that `settings.From` is non-empty, since an empty value would throw. A test should confirm that mail sent with pickup delivery produces a file in the resolved folder and carries the configured sender.